When a model holds a lumped mass that belongs to a load case the model does not have, processing it currently goes wrong: it may fail or emit an entry that points at a missing case. Such masses should simply be left out, so valid masses still go through cleanly.

The fixture in this test builds a model with a gravity load, a ULS combination of cases 1 and 2, and one lumped mass on case 1, plus a plate, member loads and a pressure. Nothing in it checks what happens when a lumped mass names a load case the model does not hold. The code that handles lumped masses probably looks up the mass's case without guarding against a miss. That would either throw or write a mass with a dangling case reference. I still need to look at that path to see which one it is. The right behaviour is to skip the orphan quietly rather than invent a case for it, because a made-up case would change the analysis.

I add a second LumpedMassLoad with id 2 and case 9, which the model does not hold, next to the existing mass. I give it the same mass vector so that only the missing case sets it apart. The fix itself belongs in the handling code, which has to check that the case exists before it uses the mass. The test should show that the whole run still succeeds. It should also show that only the case-1 mass appears in the result, so existing assertions on mass counts or contents keep holding. An assertion that the orphan is absent would pin this down.